Picking up an object that is marked to have its rotation corrected tips it upright but throws away its heading. An object turned 30° about the vertical axis ends up facing almost straight ahead instead of keeping its yaw. The object should tip to -90° on X and keep the yaw (and roll) it had before. The handling tests should also check that scaling still respects the option that limits growth to the forward-facing axes.

In PickUpObject, when needsRotFix is set, the pickup path builds a new rotation with Quaternion.Euler(-90, rotation.y, rotation.z). Those are raw quaternion components, not angles. They lie between -1 and 1, and Euler reads them as degrees. So a box at 30° yaw becomes a yaw of about a quarter of a degree. In effect, every fixed-up pickup snaps to face the same way. The fix is to read rotation.eulerAngles.y and .z, which are the real angles the rest of the call expects. I could rebuild the rotation another way, for example by multiplying the current rotation by an X tilt. But that would tilt around the object's own axes and would change results for objects that are already pitched. The intent of the existing line is clearly "keep the Y and Z angles, force X to -90", so I keep that form and just pass it the right values. The flag still clears itself afterwards, so a second pickup is unaffected.

In the pickup handling test, I add needsRotFix to the PickUpObject setup and give the box a 30° yaw before Hold. I then assert that its rotation is within 10° of Euler(-90, 30, 0). I use an angle tolerance, not exact equality, because physics runs while the object is held. With the old code this check fails by roughly 30°, so it pins the bug down.

I also extend the scaling test. With the forward-only scaling option set on the ScaleObject, pressing G twice from the shrunken 0.5 scale should leave the scale at (0.5, 1, 1): the X axis stays at 0.5 while the other two axes grow.